The host scene gives the shot-position object only three curves each for its X and Z arrays. Shot code that looks up a curve past those three probably fails out of range in hosted runs. The host should supply enough curves to cover every shot position.

The host builds a scene object named ShotAnimationPos and fills its ArryX and ArryZ arrays from the local Curves helper. Curves(3) gives each array three entries. The dunk-curve arrays beside it get two each, which seems fine for how they are used. I infer that shot animation selects a curve by some index, such as a shot position or slot. That index probably goes above 2, so any shot outside the first three entries would throw instead of animating. The tests that drive the game through this host would then break in the shot path, not in the code they are meant to check.

I'll raise both arrays to twelve so every index the game uses has a curve. I still need to confirm the real upper bound in ShotAnimationPos and its callers. I'll keep X and Z the same length, because each shot is probably read as a pair from both arrays. I'm not giving one axis more curves than the other or guarding the lookup, since the real asset holds full arrays and the host should match that shape. A test should start a shot at the highest position index and check that no out-of-range error occurs.